With the ChkChiusuraAudit parameter on, closing an audit is blocked whenever any question's Risposta is NULL, not only when it is an empty string. The completeness check should flag only answers stored as '': top-level questions and shown child questions. Questions whose answer was never written (NULL) should no longer stop the audit from being completed. The method's documentation should state the rule that applies.

VerificaRisposteAudit runs two counts. The first counts top-level rows (IdDomandaParent IS NULL) whose answer is unanswered. The second self-joins AuditDomandeRisposte to count child rows whose parent's Risposta equals ValoreDomandaParent and whose own answer is unanswered. It returns true only when both counts are zero. Today both queries wrap the answer in IFNULL(Risposta, ''), so a NULL Risposta counts the same as ''. The summary comment says so explicitly. That is the cause: NULL rows block completion. I want plain Risposta = '' in both places. In SQL a NULL never equals '', so those rows drop out without any extra IS NOT NULL condition. The parent side of the join stays as it is. A parent whose Risposta is NULL already cannot equal ValoreDomandaParent, so its children were never counted anyway. There is still no Attivo filter, and I leave that alone.

The summary comment has to change so it no longer claims NULL counts as unanswered. The closing test that turns on ChkChiusuraAudit now needs its own setup. It should empty one answer to '' so the audit is still refused, and the comment there should explain that the check targets '' rather than NULL. A test should pin down both sides of the rule: an emptied top-level or shown child answer blocks closing, and a NULL answer does not.